A phone number whose subscription was bought by one account can be entered on a second account's subscription-validation form. Today the form does not reliably distinguish that case. It should refuse it with "Ese telefono ya fue ingresado", and the second account must stay non-premium. Validating a phone that has no subscription must also still be refused with "Los datos ingresados son incorrectos", even when the payment backend would report a payment as paid. Validation should never take a payment. Both behaviours should be covered by tests so that premium status follows the account that actually subscribed.

The existing test for a phone with no subscription opens the validation form inline. It calls BuyBarController.OpenSuscriptionValidation, sets AreaCode 11 and Phone 45678901, and confirms. It then expects "Los datos ingresados son incorrectos" and ana to stay non-premium. That check is weak: nothing in that path marks a payment as paid. The refusal could come only from the fake backend declining, not from the server confirming that no subscription exists for that phone. The server-side validation logic probably needs a look to make sure it checks for an existing subscription rather than starting or charging a payment.

To pin this down, I call server.State.MarkNextPaymentPaidForTest() before validating. If validation ever goes through the payment flow, that paid flag would be consumed and ana would become premium. The test would then fail on the message or on the Premium assertion. Keeping the same expected message shows the refusal depends on the subscription lookup, not on payment state.

The second case is a phone whose subscription is already held by another user. beto opens the premium shop and buys by phone through PhoneForm(), using the same 11 / 45678901 data. The next payment is marked paid and the PIN 1234 is sent, so beto ends up premium. After logging out and loading in as ana, validating that same phone must give "Ese telefono ya fue ingresado" and leave ana non-premium. The server therefore has to tell "no subscription for this phone" apart from "subscription belongs to someone else" and return different messages. That server logic lives elsewhere and still needs changing and checking.

Both tests now repeat the validation steps, so I pull them into a ValidatePhone helper next to PhoneForm. It uses the same form fields and numbers as the purchase path, which is what makes the ownership conflict happen in the second test. The logout and relogin sequence reuses the Loader calls with a wait. If the wait is too short the test may be flaky, so that timing is worth watching.